The constructor of SetDrawingGraphicsVisibilityCommand has a misspelled parameter, desiredVisbiVisibilityState. It looks sloppy in IntelliSense and is awkward for any caller that passes it by name. It should be spelled properly to match the DesiredVisibilityState property it sets.

The constructor takes a facade, the drawing view model, the toy view models and a VisibilityState. That last parameter is called desiredVisbiVisibilityState, which is plainly a typo. Its only use in the body is to assign DesiredVisibilityState. Renaming it to desiredVisibilityState fixes the spelling and brings it in line with the property. The body then just assigns from the new name, and nothing about what the command does changes.

The parameter name is part of the public signature, so any call that uses a named argument (desiredVisbiVisibilityState: ...) stops compiling. I need to search the solution for the old name and update those call sites. Positional callers are unaffected. A rename refactor handles this more reliably than a hand edit. No new test is needed for the name itself. Existing tests that build this command should still compile and pass, and that is enough to show the behaviour is unchanged.